The launch test checks that only one System object exists, but it only gets there by loading the 00Title scene directly. A player never does that. The real concern is that going through stage select into a stage and then back home from the pause window might create a second System. The test should follow that real path and then check that exactly one System(Clone) remains.

Today LaunchMakesSystemOnceShowsTitleAndCirclesCamera runs "load 00Title" followed by "tree System" in the same run as the camera checks. It then asserts a single "System(Clone)" at line start. That only shows a forced scene reload keeps one System. It does not cover the flow a player takes, where System could be duplicated when the title scene comes back from the game. I'll drop those two commands from the first run. It keeps checking GoogleIAB init, the title panel and the circling camera.

I'll start a second HostRun with StageTutorial and CharaTutorial set in prefs so no tutorials get in the way. It drives the whole path: GameStartButton, a press on StageSelectPanel overlapping a touch at 212,232, enough waiting and frames for the stage to load, the ReadyGo event, PauseButton, then BackHomeButton. A final "tree" dumps everything. The test must pin two things. First, "sent OnClick to BackHomeButton" appears, which proves the run really reached the pause window and did not pass trivially on the title. Second, exactly one System(Clone) appears. The waits and frame counts are probably sensitive to timing, so if the flow stalls, the BackHomeButton assertion is the one that should fail first.